Several popup-opening methods, GameOption among them, use unclear local names like `@string`, `@get` and `gameObject` for the looked-up asset path and the loaded object. That makes them hard to read and maintain. They should use plain, meaningful names with no change in behaviour.

In GameOption, when `_isLoading` is false, the method sets it to true and asks XmlManager's "AssetPath" table for the "Popup_Option" string, storing it in a local called `@string`. It passes that to ResourceLoader.GetAsset with a callback whose parameter is `@get`. The callback clears `_isLoading`, casts the object to a GameObject named `gameObject`, and calls OnWindow on its BasePopup. The verbatim-identifier prefix is unneeded, and `gameObject` shadows the MonoBehaviour property of the same name, which invites mistakes.

I'll rename these to `assetPath`, `get` and `obj`, leaving the logic alone: the `_isLoading` guard, the `as` cast, and the lookup key. Renaming is enough; restructuring into a shared helper would widen the change. The same pattern appears in ToolTip, StepContinue, GamePause, StepTitle and StepStageEnd, so I'll rename there too. A test only needs to confirm the popups still open as before.